Pressing space to shrink or grow the Player4 character breaks its depth whenever the starting scale is not uniform. The z scale gets overwritten by the x value, so after one toggle the object's proportions change for good. Shrinking and growing should keep the original shape.

In Update, the space key toggles IsShrink. On each toggle it plays shrinkDown or shrinkUp, then halves or doubles localScale. Both branches build the new Vector3 from x, y and x again, so the z component is derived from x instead of from z. For a uniform scale the result happens to be correct. For something like (1, 2, 3), one shrink gives (0.5, 1, 0.5), and the 3 is lost. Growing back then gives (1, 2, 1). The comment above the block even records this loss as known behaviour.

The fix is to use localScale.z for the third component in both branches and to drop the comment sentence about z. I'm keeping the halve/double approach instead of storing an original scale, since the toggle already pairs every shrink with a grow. A test should start with a non-uniform scale and check that two presses return exactly the starting vector, with z halved after the first press.